MapGUI hardcodes its screen id as 113 and its close event as 0, the same way many other GUI screens hardcode their ids and event codes. These magic numbers are hard to read and easy to get out of step. MapGUI should refer to named shared definitions instead, with no change in behaviour.

Right now MapGUI's Init sets iUiId to 113. GUIEvent handles case 0 as close: it calls CloseGUI and restores the minimap unit marks that MainGUI hid. The click-outside check on outRect also calls GUIEvent(0). Neither number says what it means. PackageGUI, EnchantGUI, ReformGUI and the other screens repeat the same pattern with their own literal ids and codes. I'm converting the screens together, so MapGUI should use the shared names: GUIDef.GUI_MapGUI for the id and GData.EVENT_CLOSE_GUI for the close event. I'm not adding a per-class constant, because the close code is common to every screen.

The key point is that behaviour must not change. GUIDef.GUI_MapGUI has to equal 113, because guiManager probably looks screens up by that id. GData.EVENT_CLOSE_GUI has to equal 0, because other callers may still pass the literal. I should check both definitions. A simple test would open the map, click outside outRect, and confirm that the screen closes and the minimap marks come back.